When a VCD signal's first recorded value comes after time zero, the parser records the wrong first interval for it. It stores the absolute time of the second change instead of the time between the first and second samples. Anything relying on that interval then goes wrong, so it should hold the actual gap.

In both places where a signal line gets its second sample (the branches guarded by `vcdLine.Times.Count == 1`), the code sets `FirstTime` to `lastTime`. It also captures `FirstValue` from `Values[0]` and `SecondValue` from the incoming value. That is only the gap between the first two samples when the first sample sits at time zero. I expect `vcdLine.LastTime` at that point still holds the time of the first sample, since it has not yet been advanced for the new one. If so, `lastTime - vcdLine.LastTime` is the real interval. I need to check where `LastTime` is updated to confirm that ordering in both branches.

I am fixing it where `FirstTime` is set rather than subtracting in each reader. That keeps the field meaning one thing everywhere, and both parsing paths must change together so they stay consistent. Consumers of `FirstTime` still need a look, in case any of them relied on the absolute value. For a signal starting at zero, the result is the same as before. A test should feed a signal whose first change is at a nonzero time and whose second change comes later, then assert that `FirstTime` equals the difference. It should do this for each parsing path, and also cover the case that starts at zero.